On the account form, the type list beside the kind caption does not always match the ticked box. When the form sets general or individual itself, for a new account or for the account being shown, the wrong list or no list can appear. Whatever ticks the box, general should show the account type list and individual the kind list.

Today Chkgeneral_Click makes Combtype1 visible when Chkgeneral is checked and CmbSubtype1 visible when Chkindivd is checked. It handles only the Click events of the two boxes. Setting Checked from code does not raise Click. So the new-account path that sets Chkgeneral.Checked = True leaves the lists as they were, and so does the display path that ticks Chkindivd for an individual account. The visible list can then belong to the previous account or to the form's starting state.

I will let the same handler also answer CheckedChanged on both boxes, so any change of the tick updates the lists. I will keep it as one handler and not copy the two visibility lines into each caller. The new-account and display paths also call Chkgeneral_Click directly after setting the box. That covers the case where the value is already what is being set, because then CheckedChanged does not fire. The handler only sets Visible, so running it more than once for a single change does no harm. A test should open a general account, then an individual one, then start a new account, and check each time that exactly the matching list is visible.